Releasing a report's usage count leaves its entry in the shared usage dictionary even after the count reaches zero. Released reports therefore stay referenced forever and pile up in a long-running proxy. Once the last hold is released, the report should no longer be tracked.

Right now DecrementUsageCount takes the lock and returns 0 if the report was never counted. Otherwise it subtracts one and returns the value stored in NumberReportUsagesDictionary. The entry stays even when that value is 0. Its own doc comment says so. Because the dictionary is keyed by the IReport, every report that was ever counted stays reachable for as long as the process lives. I want to read the new count once, drop the entry when it hits 0, and return the saved value. I can't read the indexer after the removal, because it would throw.

I'm writing the check as equality with 0; today there is no check at all. With the entry gone, a later decrement on the same report takes the existing early return and gives 0. Nothing goes negative, and no empty entry is made. Callers that later increment the same report probably start a new entry at 1, but that needs a look. The doc comment also has to change. A test should check two things: the last decrement returns 0 and the report is no longer tracked, and a further decrement also returns 0.